The exploration model's accessors still carry gardening names. GetSpecies returns the zone, GetSoil returns the explorer, GetSeason returns the kind, and GetPlantTime returns the scheduled completion time, not a planting time. Anyone reading the exploration slot GUI has to translate in their head, and "plant time" is wrong on its face. The accessors and every caller should use names that say what they return: zone, explorer, kind and ready time. Behaviour must not change.

This GUI slot reads an exploration in three places. On Show it takes the zone's definition name for nameText and looks up the explorer's sprite by the explorer definition name. It passes the zone to each reward chest. On refresh it updates progress from the completion timestamp, and the progress ratio divides WaterLeftAt(now) by the zone's GrowthMilliseconds. Today all of this goes through GetSpecies, GetSoil and GetPlantTime. The model's own comment already says the stored field holds the scheduled completion time, not the planting time. So the names are plainly misleading and not just old-fashioned.

I'm renaming the accessors in the model to GetZone, GetExplorer, GetKind and GetReadyTime, and the backing field to readyAt. The other option is to leave the old methods in place as aliases. I'd rather not, because two names for one value keeps the confusion alive, and the compiler will flag every caller anyway. The field keeps the same Int64 position in read and write, so saved data loads as before. The other GUI panel that selects slots and populates rewards needs the same updates. So does the event code that seeds its Random from the zone. I'm leaving WaterLeftAt, GrowthMilliseconds and the growth-named helpers alone for now. They are still gardening-flavoured and probably deserve a later pass.

Nothing about the font-size reset, the 104-unit fill width or the reward ordering changes. A test should pin the round trip: write an exploration, read it back, and check that GetReadyTime, GetZone and GetExplorer match the originals and IsReady behaves the same. A quick check that the slot still shows the zone name and the explorer sprite would also be worthwhile.